The driver and truck screens of the process control need shared helpers for masked input. Today there is no common way to strip a masked value such as a CPF or plate down to its letters and digits, to remove all spaces from a text, or to read a Brazilian date from a masked field. Each form must not parse these in its own way.

The static helper class already has small text utilities, such as the one that turns line breaks into spaces and funcFixEmail. It has nothing for masked input. The driver and truck create forms, and their tests, probably need a CPF like "123.456.789-01" as plain digits and a date typed as "31/12/2025" turned into a DateTime. I add funcClear, which keeps only char.IsLetterOrDigit. That way plates with letters survive. A digits-only filter would drop them. I also add funcClearAllSpaces, which drops every char.IsWhiteSpace, not just the ' ' character. Both treat null as an empty string, like the existing helpers do.

For the date, I parse the cleared text with TryParseExact and "ddMMyyyy" under InvariantCulture. Both "dd/MM/yyyy" and the bare digits then go through one path, and the user's locale does not matter. A half-filled mask, an impossible day, or an empty value gives DateTime.MinValue, and callers check for that. Tests should pin down the two example strings, null input, letters kept by funcClear, tabs and newlines removed by funcClearAllSpaces, and MinValue for "31/02/2025" and for incomplete input.